The line-intersection helper returns wrong points when one of the two lines is vertical (a wrong y and a NaN x) and NaN when the first line is horizontal. Callers need the correct crossing point for those cases, just as they get for two sloped lines.

Today the function takes slopes K1 and K2, derives the intercepts b1 and b2 from them, and solves y = (b1*K2 − b2*K1)/(K2 − K1), then x = (y − b1)/K1. When one line is vertical, its slope probably comes out as 0 from the earlier slope code. The formula then treats that line as if it were horizontal, so y is wrong and x turns into NaN. When the first line really is horizontal, K1 is 0 and y equals b1, so x = (y − b1)/K1 is 0/0.

I handle the vertical case on its own, before the general formula. I check vecPoint1.x == vecPoint2.x or vecPoint3.x == vecPoint4.x. In that case x is the vertical line's x, and y comes from the other line's equation using that line's own K and b. The vertical line's own intercept is meaningless, so it must not be used. For the horizontal case I keep the general y, and I take x from the second line whenever K1 is 0. This is simpler than reordering the inputs.

Tests should check three things. A vertical line at x=2 against y=x should give (2,2). A horizontal y=1 against y=−x+2 should give (1,1). The documented sloped example should still give (1,1).